Several setters on the invoice item wrapper are broken. They fail at runtime or write to paths that do not exist in the openTRANS model. Setting remarks, buyer article IDs, agreements or MIME info on an item throws a null reference error. Calling SetRemarks a second time keeps the old array length. The manufacturer type description and the accounting properties (cost category ID, its type, cost type, cost account) point at misspelled or wrong element paths, so their values are lost on save and load. Item details need to survive a save and reload intact.

The item wrapper fills array-valued elements by allocating an array of the right length and then assigning fields on each slot: REMARK, ARTICLE_ID.BUYER_AID, AGREEMENT and MIME. A freshly allocated array of reference types holds only nulls. So the first field assignment, such as `REMARK[i].type = ...`, dereferences null. Every one of these setters throws as soon as it is called with a non-empty input. The fix is to construct each element inside the loop before assigning to it. The invoice-level remark and agreement setters have the same bug and need the same treatment.

SetRemarks has a second problem. It allocates a new REMARK array only when none exists. If remarks are already present, it keeps the existing array and loops over that array's length, not the length of the new input. A second call with more values than the first writes too few entries. A call with fewer values walks past the end of the submitted arrays. I could resize the existing array in place, but the method is meant to set the remarks, not merge them. The simplest correct behaviour is to allocate a new array sized to remarkValues on every call, so the old contents are replaced.

The path strings fail for a different reason. UniversalAccessor resolves property names by string, so a typo only shows up at runtime. "MANUFACTURER_TYPE_DESC" should be "MANUFACTURER_TYPE_DESCR", and "ACOUNTING_INFO" is missing a C throughout. Beyond the spelling, COST_CATEGORY_ID is probably a complex type carrying a Value and an enum `type`, not a plain string. CostCategoryId therefore has to go through "COST_CATEGORY_ID.Value". The old "ACOUNTING_INFO.type" path never matched any element; the type belongs on COST_CATEGORY_ID.

COST_CATEGORY_ID.type is an enum with a matching typeSpecified flag. Setting only the enum would leave the flag false, and the serializer would drop the attribute, so the setter must set both. For the getter, casting the enum to string always yields null, so I read the whole COST_CATEGORY_ID object instead. I return null when the object is missing or typeSpecified is false, and otherwise return Enum.GetName on COST_CATEGORY_IDType. Enum.GetName returns the member name, which is probably lowercase (for example "project"), not the string the caller passed in. That is acceptable, since the getter then reports what was actually stored. The party wrapper's phone type getter has the same enum-as-string flaw and gets the same GetName approach in its own file.

It is still worth a look whether UniversalAccessor.SetValue does the string-to-enum conversion case-insensitively. A test passing "Project" depends on that. I also need to confirm that the accessor creates the intermediate ACCOUNTING_INFO and COST_CATEGORY_ID objects on demand.

Tests should build an item with every one of these properties set, save it to a file, load it back, and compare the values. That covers buyer IDs, agreements, MIME, remarks, the manufacturer type description and all accounting fields except cost type, including the lowercase name returned for the cost category type. A separate test should call SetRemarks repeatedly with lengths 2, 3 and 1 and check that each read returns exactly the latest set.